When a user lowers the functional level to one that does not support pulse train output generators, nothing tells them which configured generators block the change. The same gap exists for a PTO object still referenced by a motion task table. Users need localized messages naming the affected objects so they know what to unconfigure.

This is the strongly typed resource accessor class in the CommonResources namespace. Each property looks up a key through ResourceManager.GetString with resourceCulture, and the last one now is DisplayImportPageNotSupportedTitle. No message covers two cases. The first is pulse generators that are incompatible with a newly chosen functional level. The second is a PTO object that is still used by a motion task table. I add two accessors, tooltipPtoObjectUsedInMotionTable and PulseTrainOutputMustBeUnconfigured, and follow the existing pattern so callers can format them with string.Format.

The accessor class is only half the work. The matching keys have to go into the .resx, or GetString returns null at runtime, and into any localized .resx variants. The tooltip takes two placeholders, the object and the table. The unconfigure message takes one placeholder, probably a newline-separated list of generators. The callers in the functional-level validation and in the PTO tooltip logic still need a look. A test should check that both keys resolve to non-null strings and that formatting them with the expected argument count works.